The god-head slot picker in the attribute view filters package items through an enum that lives in the Activity controller namespace, so the attribute view is tied to activity code just to learn item sub-types. When a weapon, clothe, belt or one of the three skill slots is chosen, the listed items should come from a shared god-head sub-type definition instead. Each slot should show the same items as before, and a skill slot should still record which position (1, 2 or 3) it is.

Right now the switch on itemPart.name gets its list by calling PackageModel.GetItemsByType with ItemType.GodHead. The sub-type argument is a cast of Galletor.Hunter.Controller.Activity.GodHeadItemType: weapon, clothe, belt, or skill for all three skill slots, each of which also sets SkillPos to 1, 2 or 3. The view reaches into an activity controller's enum for something that is really an item property. That is an awkward dependency, and it should go once sub-types get a shared definition.

I am switching each case to GodHeadSubType: Weapon, Cloth, Belt, and SkillBook for skill1 through skill3. I leave the SkillPos assignments and the break structure alone. The catch is that GetItemsByType receives an int, so the compiler cannot tell whether the new members carry the same numeric values as the old ones. If GodHeadSubType.Cloth or SkillBook numbers differ from GodHeadItemType.clothe or skill, a slot would quietly list the wrong items or none. I need to check the two enums side by side, and probably look at how PackageModel matches the sub-type against item data. Any other callers of GodHeadItemType probably need the same move so the old enum can be retired. A name with no matching case still leaves ItemList untouched, the same as today.

For testing, I want each slot name to return exactly the set it returned before. That means weapon, clothe and belt items each land only in their own slot. All three skill slots should return the same skill-book list, with SkillPos set to 1, 2 and 3 in turn. A package that holds one item of every sub-type makes any numeric mismatch show up right away.